The editor template lookup code in the web editors puts each created template into a local variable that exists only to be returned on the next line. This adds noise to already nested lookup branches. The code should return the created template directly, with behaviour unchanged, to keep it easier to read.

In three template-resolution branches, the code resolves actualTemplatePath through GetActualTemplatePath and checks it with string.IsNullOrEmpty. It then calls CreateEditorTemplateByPath or CreateCardListEditorTemplateByPath and stores the result in a local named template (typed object in two places, Control in the card-list one) only to return it. The Win editor's MinFormSize getter does the same with a Size built by CalcFormSize, so this is a small clean-up applied across files. I will return the call result directly. I will not go further, for example by merging the similar branches into a helper, because that would widen a cosmetic change into a behavioural one.

The edge cases stay the same. The null-or-empty guard is untouched, and so is what happens when the path is empty. The return types still match: Control assigns to object, and CreateCardListEditorTemplateByPath already returns something assignable to Control, since the local was typed that way. No test change is needed beyond the existing ones, which should still show that the same template instance comes back for a valid path.